In GameScreen, the doc comment that explains why the failed-level flag is static is attached to HideSkipButton instead of to the flag it describes. Readers and IDE tooltips get misleading documentation. The comment should document the static field, and the method should carry no misplaced summary.

The summary saying "Static so it outlives this screen: after a failed level reloads, the next instance's Start reads it to show the skip check and fade out, then clears it" sits directly above HideSkipButton. That method only deactivates m_skipLevelButton, so the text has nothing to do with it. The text clearly describes s_failed, the private static bool declared just after m_skipThisLevel. As things stand, hovering HideSkipButton shows an explanation of static lifetime, and s_failed has no documentation at all. That is confusing, because a reader wonders why a per-instance screen keeps static state.

The fix is to move the block unchanged so it sits above s_failed, matching the way m_skipThisLevel already has its own summary just above it. HideSkipButton is left without a summary. I'm not rewording the comment. I haven't checked that Start really reads and clears s_failed the way the comment says, so that is worth a quick look, but it isn't part of this move. No behaviour changes, so there is nothing for a test to pin down beyond the project still compiling.